Several XML doc summaries on the annotation event types read badly. They repeat parameter names as if they were prose, as in "activity activity moved", "unified calendar calendar changed" and "activities its activities". The ForecastDurationChanged summary is hard to parse. In tooltips and generated docs these look like typos and hide what each field means. The summaries on ScheduleElementViews, CalendarEdited, CalendarReassigned, ActualFinishImproperlyChanged and ForecastDurationChanged should be rewritten as plain sentences. Their content must stay the same.

These summaries were written by putting the field names straight into the sentence. When a field shares its name with the noun, the result is a doubled word: "activity activity", "calendar calendar", "activities its activities". The CalendarEdited and CalendarReassigned texts say "from version oldVersion to version newVersion" and "from unified calendar oldCalendar to newCalendar". They read as stutters. ForecastDurationChanged lists reported and revision without verbs, and "revision the revision (reported - expected)" is circular.

I'll rewrite each one in normal English. Where naming a field helps, I'll put it in parentheses or state it as "X is ...". I'll keep every fact that is there now: CalendarEdited's versions index into calendars.versions, ActualFinishImproperlyChanged's values are minutes from the base date, and ForecastDurationChanged's values are working minutes with revision equal to reported less expected. I could rename the properties instead, but they are public and probably used across the codebase, and this is a documentation-only fix. So no code, signatures or [Serializable] attributes change. The same kind of cleanup is happening in related doc comments on Impacts, TimelineNode and the chart data classes, so I'll match their phrasing. I'm not adding tests, since no behaviour changes. The only thing to confirm is that the project still builds with doc-comment checking on.